The webhook decryption test fails on machines whose culture or time zone formats the payment timestamp differently, because it expects one exact date string. Teardown can also leave the app process still running into the next test. Tests should pass regardless of locale and clean up reliably.

Right now WebhookIsDecrypted waits for the literal text "transaction hook1 w1 Paid 9.99 EUR 12/01/2026 10:00:00 +00:00". The date part depends on how the app formats the timestamp under the current culture, and the offset depends on the time zone. So on a machine with different settings the expected text never shows up, and WaitFor throws its "no '...' in" exception. I'll wait on the stable fragment "hook1 w1" instead and then check the returned output with Assert.Matches. The regex still pins the status, amount, currency, the year 2026 and the 10:00:00 time, but it lets the day/month ordering and separators vary through "\S*" and ignores the offset. I'd rather not loosen it further, because the test still has to prove that the decrypted fields arrive intact.

Dispose on the app wrapper only calls _Process.Kill(), and Kill does not wait for the process to end. A following test can start a new instance while the old one still holds its port or files. Adding WaitForExit after Kill makes teardown deterministic.